The shared members of the data-access classes have names that say nothing, and the names differ from class to class. The host object, the login string, the object culture and the field-label switch appear as `nr`, `pn`, `nq` and `nu` in some classes. Other classes use `m_pMaRes`, or `m_MxSession` and `m_lSessionId`, for the same values. The COM-release helper is called `nv`. This makes the code hard to read and review, and easy to misuse. The goal is one clear, consistent set of names across every access class, with no change in behaviour.

In this class, every call that needs the session context passes `pn`, and most also pass `nr`. Examples are creating a `DETAIL_DEFS` COM object, building an `AbEntryRelationshipAccess` or `OpportunityAccess`, and calling `GetLoggedInUser` or `GetGroupListForLoggedInUser`. Currency formatting passes `nq` to `MxDouble.ToCurrencyString`. COM objects are released through `MxAccess.nv`. From the call sites, `nr` is the object factory, `pn` is the login or session string, and `nq` is a culture. Nothing in the names says any of this.

The other access classes show the real cost. The task-list class uses the same `nr` and `pn`, plus a flag `nu` that gates `task.iv(...)`, which probably populates field labels. The option-list class already has `m_pMaHost` but calls the login value `m_pMaRes`. The document-folder class uses `m_MxSession` and `m_lSessionId` for the same pair. These classes pass these values to the same helpers, so they are probably one set of inherited members, or at least the same concepts, under three naming schemes. That needs confirming in the base class before I change anything.

My plan is a single pass that picks one descriptive name per concept and uses it everywhere: `m_pMaHost` for the factory, `m_sLoginString` for the login value, `m_oObjectCulture` for the culture, `m_bPopulateFieldLabels` for the label flag, and `MxAccess.ReleaseComObject` in place of `nv`. One option is to add aliases or wrapper properties and leave the old names in place. I'm rejecting that because it keeps the confusing names alive and doubles the surface. The compiler makes a straight rename cheap to verify. Renaming only this class would leave the three schemes in the other files, which is the problem I'm trying to fix. So the base declarations and every subclass that touches them move together, including files beyond the ones I open first.

Each replacement has to be a pure rename. In this file, the privilege-filtered query that builds `ownerIds` from the user id and group ids must read the same user and groups as before. The `typeIdHashTable` path must still clear and release `pDetailDefs`. The currency string must use the same culture object. I'm not changing control flow. For example, the task-list and document code release their COM objects only on the success path, and the comments there say so. Fixing that is separate work, and I won't mix it into a rename.

Beyond the declarations and this file, `MxAccess` itself needs the helper renamed. Every caller of `nv` across the project has to move to the new name, because a missed call site breaks the build. Any constructor that assigns `nr`, `pn`, `nq` or `nu` needs updating. So does anything outside these classes that reads those members, if they are protected or public, which still needs a look. I'll search for each old identifier as a whole word, since short names like `nr` or `pn` could collide with locals.

The main check is that the solution builds with no reference to the old names left. Beyond that, a test should confirm behaviour is unchanged. A user without the right to modify others' private entries should still see only detail definitions that are public or owned by that user or one of their groups. Inaccessible type placeholders should still be stripped from both the display and sort text. Currency values should format the same under a non-default culture. The task list should still fill field labels only when the flag is set.